A localized TextMesh that has no wrap width or line limit set should keep its configured font size. It should not be shrunk as if it overflowed. Wrapped and line-limited meshes already fit their text by wrapping and halving the size. Unconstrained labels should be left at their full size so they stay readable.

The localization test already covers three cases. A 30-wide, two-line mesh wraps "Dropped items return to where\nthey were found." and keeps size 40. A 20-wide one wraps differently and drops to 20. "Fullscreen" at width 6 drops to 20. What it does not cover is a mesh created through the Mesh helper with no width or line arguments. The fitting logic probably treats an unset limit, most likely zero, as a real bound. Every string then looks too long and the size gets halved. Unset limits should mean no constraint, so the fitting step has to be skipped entirely in that case. Clamping them to some large default would be worse, because it still runs the halving loop and invents a limit nobody asked for.

The test should pin down that a plain "Options.Game.Fullscreen" mesh reports fontSize 40 after the frames settle. It runs next to the constrained meshes, so those keep their expected wrapped text and sizes in the same check. The existing LanguageController.Next() steps that follow still need a look to confirm they don't disturb it.